Monthly recurring items compute their next due date wrongly once several months have passed: the elapsed-month count drifts, so dates skip ahead a month (for example, after about a year). Next due dates should stay exactly one step after the current due date on the calendar.

CalculateNextDueByMonth works out how many months lie between startDate and nextDue by dividing the day difference by 28. It then adds the step and applies AddMonths to the start date. That is fine for one short month, as in the Jan 31 to Feb 28 example. But real months average over 30 days and 28 is a floor, so whole 28-day blocks pile up faster than calendar months. Around the one-year mark, 365 days / 28 gives 13 rather than 12, and the result jumps a month ahead. I will count calendar months directly from the year and month fields. This ignores the day of month, which is what I want: a clamped due date like Feb 28 from a Jan 31 start still counts as one month. Anchoring on startDate and the month-end handling through DateUtility.IsLastDayInMonth stay as they are.

Tests should cover spans across year boundaries and periods of 12 or more months with a mid-month start. They should also check month-end starts such as Jan 31 going through February and 30-day months, and confirm the documented Jan 31 to Mar 31 example still holds.